A script file saved with Unix line endings (LF only, for example one written on Linux) shows no scripts, or the wrong ones, in the Scripts tab. Script files should list and run the same whichever line-ending convention they use. Users move these files between machines.

Both places in ucScripts that parse Form1.ScriptText split it on vbCrLf alone. One populates boxScripts; the other is the second parsing pass. With an LF-only file there is no CRLF to split on, so the whole text becomes a single element. Only the first line can then be tested with StartsWith("$"), and the script names never come out one per line. I want both passes to accept either ending.

The simplest fix is to turn every vbCrLf into vbLf and then split on vbLf. That covers CRLF and LF files, and any mix of the two, with one rule. Splitting on both separators at once would be an alternative, but Split takes a single delimiter string, so normalising first is cleaner. I am leaving a lone CR out of scope. Blank lines still come through as empty strings, just as CRLF files produce now, so whatever the loop does with them is unchanged. The test should open the existing sample script with its CRLFs replaced by LF and check that boxScripts still lists Rover, Empty and Base, then run a script through to the next step.